Nothing currently checks that the resource packs we ship actually contain what the game code indexes into them. If a pack is rebuilt or trimmed, a loading gauge can lose its fill frame, a text box its text layer, or an attack animation can end before its hit frame so the blow never lands. These failures only show up at runtime. We want a test that loads the real shipped packs and fails early when one no longer matches what its readers expect.

The existing tests in this class exercise sprite code on hand-built data, such as the bounding-rect check. ResourceManager can be constructed with all nulls and given a file name or a record through Load, so I can load real shipped data without a running game. I'll add a small helper that builds a manager from RecordStore.ReadRecord(1, record). Inline file names cover the packs that are loaded by name: load.dat, sound.dat and the event pictures.

For each consumer I'll pin the specific fact it depends on, not just check that loading succeeds. The loading gauge seb[34] must have exactly two frames, and frame 1 must have a positive width, because the boot screen clips that fill. The talk box seb[40] in record 9 needs a non-empty layer 1. The digit sheet seb[49] in record 5 must report 22 frames, since digits reach frame 21. For attacks, I'll walk EquipData.BUKI_BODY_SEB against BUKI_HIT_FRAME in record 11 and require the max frame to be strictly greater than the hit frame. That loop keeps the check in sync with the tables themselves.

The sound pack should have 70 entries, with "bgm_title" at list_[2][27]. For the event pictures I'm only sure of the fixed ids the forms set, so I'll just load each one and rely on an exception to fail the test. I'm assuming that index 4 of a sprite entry is its width, and that the record numbers match the readers. Both are worth a quick check before relying on them.